Bank accounts of a person can be loaded but not edited. Every field of the bank account class is read-only, and new accounts cannot be created from code. The class also leaves out columns the BankAccount table has: City, PostalCode, CountryCode, Note and IsLocked. Sort is not even read. The contacts editing work needs accounts to be created, changed and saved the same way as the person's addresses and additional data now are. The fields must be settable, the missing columns exposed, and the main account must be the one that comes first by Sort.

Today the bank account class derives from ts_DataClass. Its SELECT statement is a hand-written constant listing BankAccountId, PersNr, AccountHolder, AccountNumber, BankCode, BankName, Iban, SWIFTNumber, Sort, LastModified and UserModified. The constructor copies columns 0 through 7 by position into auto-properties with private setters. Sort is selected but never stored. BankAccountId and PersNr are internal, and Value returns the id. Nothing can change the object or write it back, so it is a snapshot only.

The other personal classes are moving to ts_DataRecord. Address and PersZusatz declare a static column array, build SelectSql through Select(table, key, columns), override Table, KeyColumn and Columns, and route each property through Get<T> and Set. I want bank accounts to work the same way. The person's Save can then treat them like any other loaded part and write the ones that changed. Keeping ts_DataClass and adding an update method by hand is possible, but it would mean another positional SELECT to keep in step with a column list. It would also keep bank accounts outside the shared change tracking. One column array that drives both reading and writing removes the positional index bugs the old constructor was prone to.

The column array holds PersNr, AccountHolder, AccountNumber, BankCode, BankName, Iban, SWIFTNumber, Sort, City, PostalCode, CountryCode, Note and IsLocked. The key stays BankAccountId. I add a constructor that takes only the connection, so a new unsaved account can be built. BankAccountId becomes public and reads Key. I assume the new Select helper adds LastModified and UserModified itself, and that still needs a check in ts_DataRecord. The columns City, PostalCode, CountryCode, Note and IsLocked must exist in the BankAccount table. If the schema lacks them, the generated SELECT fails at runtime, so the database scripts need a look.

The owner becomes a public PersID property over the PersNr column, which reads better in the editing UI. Existing internal callers use PersNr, so I keep an internal read-only PersNr that forwards to PersID. That way they don't all break. Value is no longer overridden. Anything that relied on it for bank accounts, such as lookups or combo binding, still needs a look and may have to use BankAccountId. Sort becomes a settable int, because the main account is the first by Sort. The person's bank account collection and whatever picks the main account should order by it. That ordering lives in the person class, which is being reworked anyway. IsLocked marks accounts kept by an interface, as with addresses. The editor should respect it, but the record itself only exposes the flag.

On edge cases: a new account has no key until it is saved, so BankAccountId reads whatever ts_DataRecord uses for unsaved rows, probably 0. NULL values in the new string columns should come back as null from Get<string>. IsLocked and Sort as non-nullable types rely on Get<T> mapping DBNull to default, which is worth confirming.

A test should load an existing account and check that every column, including Sort and the new ones, maps to the right property. It should then change a field, save, reload and see the change. It should create a new account through the connection-only constructor, set PersID and Sort, and save it. After that it should read back a non-zero BankAccountId and confirm the account shows up under the person in Sort order.